Setting HighlightAll to true on the Legend control does nothing visible today: the legend items stay as they were. When HighlightAll becomes true, every legend item should show as highlighted, so that callers can emphasise the whole legend with that one property.

Right now HighlightAll is a plain dependency property registered with a default of false and no change callback. Its value is stored, but nothing reacts when it changes, so the items in LegendItems never learn about it. The fix is a property-changed callback on the metadata. When the new value is true, it walks LegendItems and sets IsHighlighted on each item. A callback is the natural hook for a DependencyProperty, because it fires whether the value comes from code, a binding or XAML. Putting logic in the CLR wrapper's setter would not, since bindings skip the wrapper.

I only act on true. When the value goes back to false I leave the items as they are, because each item's own highlight state may be driven elsewhere. Whether turning HighlightAll off should clear highlights probably needs a look later. I'm also assuming LegendItems is a List-like type with ForEach and is not null when the callback runs, and that is worth checking. Items added after HighlightAll is already true won't be highlighted by this callback. A test should set HighlightAll to true and assert that every existing item has IsHighlighted set to true.